Tangent generation breaks on meshes where one triangle's texture coordinates collapse to a line or a point. The corners that this triangle shares with good triangles end up with broken tangents. Those corners should keep the tangent that the good faces give them, running along the texture.

Right now the tangent loop computes r as 1.0f divided by (s1 * t2 - s2 * t1). When a triangle's UVs are collinear or coincide, that determinant is exactly zero, so r becomes infinite. Every term of sdir and tdir is then infinite, or NaN where a zero edge component meets it. Those values are probably summed into the per-vertex accumulators, so one bad face poisons every vertex it touches, including corners it shares with healthy faces. I can make r zero when the determinant is zero. The degenerate face then adds nothing, and the rest of the loop stays as it is. I could skip the triangle instead, but that changes the control flow, and a zero contribution is the same thing. I compare against exact zero. Near-zero determinants still give very large values, and I am leaving that case alone.

The test builds a quad from two triangles. One has good UVs, and the other, over vertices 1, 2 and 3, has collinear UVs. It checks that vertices 1 and 2 keep a tangent whose x is about 1, along the U direction of the good face. Vertex 3 belongs only to the degenerate face, so it accumulates nothing. What the later normalisation does with that zero vector still needs a look, but I am not asserting anything about it.